If a docker deploy is stopped while it is still starting, the deploy that is already running can carry on and start the container anyway. The stop looks accepted, but a container stays up and the deploy may go on reporting as running. Stopping a deploy at any moment should leave no container running and a status of not running. A test should pin this down.

Right now StartDeploy writes the running state and launches ExecuteDockerDeployAsync in a fire-and-forget Task.Run. That task runs a stop command and then a run command in sequence. StopDeploy only takes the lock, checks IsRunning and stops the container. Nothing connects it to the background task. So if the stop arrives before the run command has executed, the run command still fires afterwards and the container comes up after the stop. My fix is to give each deploy a CancellationTokenSource and a TaskCompletionSource that marks its commands as finished. The loop checks the token before each command. The completion is set once the loop ends, on failure, and in finally, so it is set on every path, including the early return. StopDeploy cancels the token and waits on that completion before taking the lock. This way any command already in flight finishes first, and the stop that follows cleans up what it left behind.

Cancellation alone would not be enough, because a command that is already executing cannot be recalled. Waiting is what closes that gap. I do not wait for the whole deploy to finish, so the final health check cannot delay the stop. The wait has to happen outside _lock, because the deploy task probably needs that lock when it finishes.

The test points PATH at a stub docker that records containers under the project directory. It writes the deploy config, then starts and stops the deploy back to back. It then checks that no container file for shop-api exists and that the status reports isRunning as false.